The interaction service can only open a view model's window modally, so the caller and the main window are blocked until that window closes. Some windows should instead stay open next to the main window while the user keeps working there. We want a way to open such a window that returns at once, while the window still belongs to the main window so it stays with it. A view model without a registered view should not crash the app; the failure should be logged. Existing file and folder dialogs must keep working as before.

Today the service's ShowDialog looks up the view for a view model's type through GetView and ends in view.ShowDialog(), which blocks until the window closes. Nothing in the service opens a window and returns immediately. Callers that want a tool-like window next to the main window have no way to get one here.

I'll add a modeless counterpart that follows the same lookup. It resolves the view with GetView(viewModel.GetType()). If that returns null, it logs an error through LogManager.GetCurrentClassLogger() and returns rather than throwing, since a missing view registration should not take the app down. Otherwise it calls SetDataContext with the view model, SetOwner with _mainWindow, and then Show(). Setting the owner matters: an owned window stays above the main window, minimises with it and closes with it, so a modeless window doesn't get lost behind the main window. Because the call returns at once, there is no DialogResult to act on. Callers that need a result keep using the existing modal path and its result-gated action.

The file also uses the Windows Forms OpenFileDialog, SaveFileDialog and FolderBrowserDialog, and compares their results against a bare DialogResult.OK. That name is probably no longer unambiguous in this project, likely because another DialogResult is reachable from these files' usings. That still needs a look. I'll spell out System.Windows.Forms.DialogResult.OK at every such comparison: the open-file path with its Documents fallback, the save-project path, the model import, the folder picker and the save dialog whose okAction runs without an overwrite prompt. That keeps each check tied to the Forms enum the dialogs actually return. The dialog view model that picks diffuse and opacity image files makes the same comparison and needs the same qualification.

For tests, the window part is hard to drive without a UI thread. The useful points to pin are these: with no registered view, the call logs and returns without throwing. With a view, the data context and the owner are set before Show is called, and the call does not block. The DialogResult qualification changes no behaviour, so a clean build and the existing dialog flows are the check there.